The conflict test for encoding is too lenient. If the ConflictDialog has no "Skip" button, it quietly clicks nothing and still closes the dialog, so it can pass without testing skipping at all. It should fail whenever skipping is not possible.

Before the second encode, the test builds ui.Answer from two handlers. The first looks for a "Skip" button with FirstOrDefault and clicks it only if one exists. The second then always calls modal.Close(). For the ConflictDialog this means Close runs even after Skip has closed it through its DialogResult. Any other modal that appears is also searched for a Skip button. Worse, a renamed or missing button is skipped silently, and the test goes on to check Status and the ConflictDialog at ui.Modals[1] against a dialog that was really just closed.

I am replacing this with one handler that branches on the modal type. A ConflictDialog must contain exactly one button with the text "Skip", enforced by Single, and that button is clicked. Every other modal is simply closed. I am also dropping the explicit close-only Answer before the first encode. I need to confirm that the Ui harness's default answer, or the Answer set earlier in the test, still closes the first ConflictDialog. The first encode should still fail to write Output(free) and leave every status false.